Comments in the distributed job code still carry issue-tracker references such as ACC-566 and ADO-285. Those keys mean nothing to anyone outside the old tracker and clutter the explanations. The explanatory text should stay, minus the ticket labels, and the code's behaviour must not change.

The job-completion path has two comments with ticket prefixes. One sits above the call to jobData.DistributedJobService.RemoveProcessedItems and starts with "Fixes ACC-566." The other sits above setting job.EndTime from GetServerTimeUtc and starts with "ADO-285:". The rest of each comment already explains the reason: threads may re-queue during crawling, and there is clock drift between RallaRen.Search and the central service. So I can drop just the prefix and keep the sentence. Deleting the whole comment would lose that context, and rewording it risks changing its meaning.

Only comments change here, so behaviour, status handling and the Save call all stay the same. There is nothing new for a test to pin down, and a normal build plus the existing tests is enough. The same cleanup is under way in related files, such as the CLR-prefixed comments near InitDestination and the "backup case" note on STATUS_PENDINGDELETE2. The rest of this file probably still needs a search for leftover ticket keys.